When the followed object's rotation sits just past 0 degrees and this object's rotation is just under 360 (or the other way round), the angle difference comes out near 360. The near-finished snap and its "spin done" report then never happen. Close angles should count as close wherever 0/360 falls.

The update slerps `transform.rotation` toward `followObject`'s rotation. It then takes `diffRot` by subtracting one `eulerAngles.z` from the other. Unity returns those values in the range 0 to 360, so two rotations a fraction of a degree apart across the wrap point give a difference close to ±360. The snap checks compare `diffRot` against a small window. With that wrap-around value they never match, so the object may never snap and the done flag may never be reported for targets near zero.

I'll use `Mathf.DeltaAngle` with the current z as the first argument and the target z as the second. That keeps the sign the same as the old target-minus-current order, so the existing threshold checks still mean the same thing. `Quaternion.Angle` is another option, but it is unsigned and would change what the positive-only test does. A test should pin the wrap case: current z about 359.95 and target about 0.02 should give a small positive difference and trigger the snap.